The face-off, prediction, goalie-movement and shot/pass code in the networked game logic is full of casts that do nothing: index values wrapped in (int) before they index an array, and an element taken from hockeyPlayers converted with "as HockeyPlayer" although it is already a HockeyPlayer. They make long lines harder to read and suggest type mismatches that are not there. I want these redundant casts gone from this file and from the matching local face-off code, so both read the same. Gameplay must not change.

This code indexes arrays with fields that look like they need conversion. The face-off handling sets getPuckDelayCounter to 500 and tacklingDelayCounter to 300 on each centre through hockeyPlayers[(int)serverPlayer.activePlayer] and the client equivalent. It records the winner with AddPlayerAsPuckHolder using the same indexing. Goalie movement reads Program.goalieSpeeds[(int)Program.currentSkill]. The shot/pass check compares profile.hockeyPlayers[(int)profile.activePlayer] with the current puck holder. The prediction loop over otherTeam.hockeyPlayers also applies "as HockeyPlayer" to each element before checking animationState == 13.

None of these casts changes anything. The "as" is an identity conversion on an element that already has the target type. It could only produce null on a failed conversion, and that cannot happen here. If it did, the next line's player.animationState would throw anyway, so it guarded nothing. activePlayer is probably a short, since GetPassReceiver takes it next to a short result, and currentSkill is probably a small integer type. C# converts both to int for array indexing without help, so the explicit (int) is noise. The lines read as if the index were an enum or a wider type, and it is not.

I am removing the casts rather than changing the field types to int. Changing the fields would reach into serialization, packet sizes and any code that stores these values as bytes or shorts. That is a larger change with real risk for a networked game. The only goal here is readability with the same behaviour. Dropping the cast at the indexing site keeps the data layout exactly as it is. I am keeping the (byte) cast on playerInformationIndex passed to AddPlayerAsPuckHolder. That is a real narrowing the method signature needs, not a redundant one.

There are edge cases to respect. If any of these index expressions were an enum, removing the cast would fail to compile rather than change behaviour quietly. So the compiler tells me whether each removal compiles, and I should build after the edit rather than assume. Where a collection is a List rather than an array, as teamManager.hockeyTeams may be, its int indexer accepts the smaller integer types in the same implicit way. Negative or out-of-range indices behave exactly as before, because the conversion to int happened either way.

The same pattern sits in the local-play face-off code, which builds HumanPlayerProfile from teamManager.hockeyTeams[(int)lps.selectedTeam] and sets the same 500/300 delays on homeTeam and awayTeam. I am cleaning that up in the same pass so the local and networked paths look identical. It is worth searching the project for other "[(int)" uses of activePlayer, currentSkill and selectedTeam, to catch the remaining ones. I should leave any cast that does real work, such as an enum index.

No new tests are needed for this. What matters is that the project builds and that behaviour is unchanged. A face-off in both local and networked play should still give both centres the 500 ms pickup and 300 ms tackle delays and credit faceOffsWon to the right side. Goalie speed should still follow the selected skill level. A pass or shot should still fire only when the active player holds the puck, an action is requested and the 500 ms cooldown has run out. Any existing tests around these paths should pass unchanged.